Pasting rows copied from another document into this one classifies the source document's family from the raw ItemName text. That classification is wrong, so the "SottoCommessa" renaming and the stock-reason production checks act on the wrong family. The family should come from the source document's type.

Right now the paste handler parses the clipboard JSON and hands the ItemName string straight to UtilityGestionale.TipoFamiglia. The family it returns then drives the "SottoCommessa" renaming and the production checks on the stock reason. ItemName identifies the source document, but it is not the document type that TipoFamiglia expects. So the family comes out wrong, or at best depends on luck, and those later checks either misfire or stay silent. The better approach is to first derive the document type from ItemName with a helper, UtilityGestionale.GetTipoDocumentoFromItemName, and then pass that type to TipoFamiglia. I'd rather not teach TipoFamiglia to accept raw item names, because every caller would pay for that.

The magazzino paste code makes the same TipoFamiglia call on the raw ItemName, so it gets the same fix. A test should paste rows from a production-family document and check that the family is detected correctly, that SottoCommessa is renamed, and that the stock-reason check fires. It should also cover an ItemName the helper cannot map.